Changing a user's type on the Edit User page has no effect. The update reports success, but the type is never saved, so the users list still shows the old type. An admin should be able to change a user's type from that page and see it stick.

The update handler for the edit user page copies the landline number, mobile number and address from the form onto the user object and then calls Update(). It never reads ddlUserType, so any type an admin picks is dropped, while the success alert still shows. The fix is to set objUser.UserType from the dropdown's selected value, converted to an int, just before Update(). Reading the dropdown's value is simpler than mapping its display text back to a type, since the value already holds the type id. Convert.ToInt32 assumes the dropdown always has a numeric selection, which probably holds if it is filled from fixed type ids, but that still needs a look.

The existing edit test has to post ddlUserType along with the other fields. It should choose "1" and then check that the users list row shows the name, then 555-0199, then Farm Road 7, then Farmer. That pins down both that the type is saved and that the list renders type 1 as Farmer.